The fluid balance tests for patient 1000002 lean on data that only exists when the balance shows another patient's items. A balance with no sign in front of its total, or with no infusion section yet, makes the helper that opens it stall or pick nothing. The tests should open 1000002's balance from its own state, and should confirm that 1000001's registrations (Morfine, Katheter) never show up there, so leaks between patients get caught.

The helper that opens 1000002's fluid balance finds the menu entry with a pattern that needs a literal + or - after "Fluid balance | ". It then waits for "Infuus" on the balance screen. Both assume the balance already holds data. That is probably only true when 1000001's items show up under this patient. A clean balance may show a total with no sign, and may have no Infuus group until something is registered. The mobile view model has the same blind spot: it calls Select straight on ComponentsIn and ComponentsOut. A balance with no outputs yet gives a null collection there, so that view needs to fall back to an empty sequence.

I loosen the pattern so the sign is optional and a digit must follow, which still pins the match to the balance row. The final wait becomes "ml", which any balance screen shows, instead of a component name that may be absent. I keep the later "wait 10 Infuus" after back navigation, because by then the registrations exist. In the registration test I add checks that "Morfine" is not on the in-side screen and "Katheter" is not on the out-side screen, with a short comment saying why. Those two names belong to 1000001, so the checks pin down that 1000002's balance does not show them.